The macro editor's dialog service still uses the old common library's dialog enum member names. Now that the editor depends on the new shared library, the Yes/No/Cancel prompts (the macro instance limit and the unsaved page properties prompt) must build again with the same focus and icon.

The editor is moving from the PrinoMex_Common package to SiMon_Common, and the settings flyout view model already imports SiMon_Common.Enums. In MacroEditorDialogService, both the "Limit reached" prompt and the "Unsaved property changes" prompt pass YesNoCancelDialogButtonFocus.Yes and DialogIconKind.Info. Those member names probably no longer exist in the new enums, where the focus value appears as Positive and the icon as Information. So the fix is to rename those two arguments at both call sites and keep the meaning: focus stays on the affirmative button and the icon stays informational. The defaultAnswer of YesNoCancelDialogResult.Yes stays as it is, because PagePropertiesFlyoutViewModel still switches on YesNoCancelDialogResult.Yes and No.

The titles, messages and message identifiers stay the same, so any remembered answers keyed on those identifiers keep working. I still need to check whether this file's using directives point at the old namespace. A test should check that the unsaved-properties prompt still returns a result that CanClose maps correctly: save on Yes, discard on No, and keep the flyout open otherwise.